In the tooltip bonus painter, the local names in `Bonuses` say the opposite of what they hold. The range text is called a modifier. The normalized row label is called `game`, and the game's own name for the type key is called `label`. This makes the matching and the small-text logic hard to follow. The names should match their contents, and behaviour must stay exactly the same.

Today `Bonuses` stores `Plain(model.Range)` in `modifier`, even though the comment calls it the range text. It then puts `Norm(row.Label)` in `game` and `Game(key)` in `label`, which is backwards. A reader easily mixes up `modifier` with the per-row `mod` bonus. A reader could also assume the lookup in `tip.Rows` only compares the model's label, when it actually accepts either form. I'll rename `modifier` to `range` and swap the `game` and `label` names so each holds what it says. I'll also reorder the two comparisons in the `FindIndex` predicate so they read label first, then game. Since `||` over two pure equality tests gives the same result in either order, the match is unchanged.

The risk is any later use of `label` or `game` in the part of the loop between the lookup and the tint and small-text code. If either name is read there, swapping them would quietly change what that code sees, so I still need to check that stretch and update it if needed. `range` doesn't clash with any other local that I know of, but I should confirm it compiles cleanly in that scope. A test should pin down that rows still match by either the normalized model label or the game name, and that the lone-type range text still replaces `Small`.